When achievements load in the main menu, the Steam check happens inline inside the per-achievement loop. It is tangled with texture and local progress loading and cannot be reused elsewhere. Steam syncing should happen in one place after local progress is read, keeping behaviour the same.

Right now the loop over `this.achievements` sets each texture and reads `progress.x` from PlayerPrefs under "HF" + i. Then, if `steamManager` exists and reports `Initialized`, it asks `Steamworks.SteamUserStats.GetAchievement("hf" + i)`. When Steam says the achievement is unlocked, it bumps `progress.x` to `progress.y` and writes that back to PlayerPrefs. Mixing the Steam query into the loading loop makes it hard to run the sync again at another moment, such as when Steam finishes initializing later.

I'll keep the loop to local work only and call `SyncAchievementsWithSteam()` once after it. That method needs to exist in the class, or be written, with the same guard on `steamManager` and `Initialized`, the same "hf" + i keys, and the same write-back. That keeps the outcome for each achievement unchanged. It should do nothing harmful when Steam isn't ready. A test should check that a Steam-unlocked achievement ends with `progress.x` equal to `progress.y` and saved in PlayerPrefs. It should also check that with Steam uninitialized, the PlayerPrefs values stay as they are.